History values stored as SQL-style text don't always come back as the same date. The writer emits dates in invariant format, but the reader parses them with the machine's current culture. On non-US locales dates get swapped or fail to parse. Reading should match writing on every locale.

The token parser in the history code recognises TRUE/FALSE, then treats a token wrapped in '#' as a date and calls DateTime.Parse on the inner text. It uses no format provider, so the current thread culture decides how the text is read. The existing comment admits the mismatch: ToSqlValue writes the date in invariant format. On a culture with day-first ordering, or different separators, a value written as month/day can come back with day and month swapped, or throw FormatException when the day is above 12. So the round trip depends on the workstation's regional settings.

The narrowest fix is to pass CultureInfo.InvariantCulture to DateTime.Parse so the reader mirrors the writer. That needs a System.Globalization import, and the comment should now say that both sides use invariant format. I could switch to ParseExact with the writer's exact pattern, but I'd have to confirm what ToSqlValue emits, and plain invariant Parse already accepts that output. Values saved earlier are already in invariant form, since the writer side stays the same. A test should write a DateTime with a day above 12 through ToSqlValue under a day-first culture such as de-DE, read it back, and check it is equal.